In the UDP messenger, some names no longer say what they hold. The third parameter of the text-message-received and text-reply delegates is called remoteName, but it carries the message text. The file-size value in the send-file request path is a bare `l`, which is easy to misread as `1`. Both should be named for what they carry, with no change in behaviour.

`TxtMessageReceivedEventHandler` and `TxtMessageBackEventHandler` each take `(string remoteIP, int remotePort, string remoteName)`. The doc comments also say remoteName, yet these handlers carry text traffic, so the third string is the message itself. I rename it `txtMsg` and `txtMsgBack` and fix the `<param>` tags to match. Since only a parameter name changes, the delegate signatures keep the same types and order, so handlers bound to them still compile. Callers that use named arguments would break, though, so I search for any before renaming.

In the AskSendFile branch the file size comes out of `objs[1]` as `long l` and goes to `AskSendFile`. I rename it `length`. The parser that builds that object array reads the size with `BitConverter.ToInt64` into a local `l`, and it gets the same rename so both ends use one word. The array order stays uid, length, fileName. There is no logic change, so building the project is the check that matters. No new test is needed beyond confirming that a send-file request still reports the same size.